The day-details message in ControlForm still checks the moon phase against the old module-level moon phase enum, which is being replaced by an enum kept with the moon calculation. The form should build against the new enum and still add a moon phase line only on days that have one.

Right now ControlForm builds its day message from the MainTbl row. It adds the holiday when one is set and the solar-term name when sekkiFlag is true. It appends moonPhaseName only when moonPhaseEnum is not eumMoonPhase.NOTHING. The moon phase values are probably moving into the Moon class as MoonPhaseEnum, with None as the "no phase" member. If so, the old reference will no longer compile. Even if it does compile, it may compare against a different type than the one the row column now holds.

The smallest fix is to compare against Moon.MoonPhaseEnum.None and leave the rest of the message, including the max/min/avg temperature order, as it is. I should check that the moonPhaseEnum column in the typed DataSet now uses the new enum. I should also look for any other place that still uses eumMoonPhase. A test should confirm that a day without a phase gets no moon line and a phase day does.